The ranking code branches on the ranking type with a bare literal 2 for the colosseum ranking. This happens in the network response handler, once when filling the ranking rows and once when setting the "my score" label, and again in the ranking popup's tab switch. A reader can't tell what 2 means, and the three places could drift apart if the value changes. The colosseum case should be spelled out by name so it matches the ranking-type definitions everywhere it is used, with no change in behaviour.

Right now the handler switches on the ranking type in two spots. The first fills rows through RankingMgr.SetRanking, and the colosseum branch there reads C_Rank, C_Score and the C_HeroSlot fields. The second sets _MyLabels[1].text from MyScore. Both pick the colosseum branch with the literal case 2, and RankingMgr's tab switch uses case 2 to call Tab_Ranking2. The 2 is a magic number that stands in for a meaning defined somewhere else. I want each of those branches to name the value as SC_RANKTYPE.COLOSSEUM_MYSCORE.

I'm only replacing the colosseum label and leaving the other cases alone. The goal is a small, behaviour-neutral edit. One thing needs checking: C# only accepts an enum member as a case label if the switch expression has that enum type, and case 0 elsewhere in the same switch still has to compile. Probably the switched value is already typed as SC_RANKTYPE. If it's an int, it would need a cast, or the constant would need to be an int const. I also need to confirm that COLOSSEUM_MYSCORE really equals 2, or the colosseum tab would silently stop matching.

All three sites must change together so the popup and the network code agree on the value. A test should request the colosseum ranking and assert three things: rows come from the C_ fields, the my-score label shows MyScore, and the tab switch still reaches Tab_Ranking2. The other ranking types should behave exactly as before.